The JSON table loaders use confusing local variable names. The loaded text asset is called `petsdatainfo_2dtk`, which has nothing to do with the table being read. The cache file path is misspelled as `parth`. Please give these clear names across the loaders so the code is easier to read and maintain, with no change in behavior.

In `LoadJsonText`, the chest character rate loader loads `JsonRes/JSONChestCharacterRateTable` as a `TextAsset` and returns its text. It stores the asset in a variable called `petsdatainfo_2dtk`, a name whose meaning is unclear and that fits none of these tables. In `save_to_binary(string)`, the local `parth` holds the persistent-data path for `ChestCharacterRateTable.bytes`, and `parth` is simply a typo for "path". The character table and character upgrade loaders have the same two names, and probably other loaders not yet checked do too, so the rename should go across all of them.

The fix is a purely local rename, to `data` and `path`. Both are method locals, so no callers or serialized fields are affected. The rate table loader writes through a `BinaryWriter` while the other two use `File.WriteAllText`. I keep that difference as it is, because unifying the write method would change the on-disk format, and that is outside a rename. Nothing new needs testing. The existing load and save behavior should stay identical, and the project just has to compile.